After playing a special phase and then picking an ordinary phase in another world, the ordinary battle still behaves as if the earlier special or challenge choice applied, because the timer is wrong. Separately, a fireballL2 card selected into a slot shows no card art, while fireballL1 does. Each phase should start clean, and fireballL2 should display like fireballL1.

The selection state lives on main.mainScript as global flags. The special-phase selector in fases sets faseEspecialEscolhida and ehFaseEspecial but leaves faseDesafio alone. The ordinary phase button in fase clears faseDesafio only under a condition and never touches ehFaseEspecial. So once a special phase is chosen, ehFaseEspecial stays true into a later normal phase, probably across worlds, and a stale faseDesafio can follow a special choice. I want each entry point to clear the flags that belong to the other mode. I prefer that to a central reset, because these flags are read when the battle scene loads. Having each selector set the full state it implies is the smallest reliable fix. In selecoesAtuais.instanciaCarta, fireballL2 falls through the switch, so cartaObj stays null and the switch reruns every physics step. Treating it as a case alongside fireballL1 fixes both.

The test should pin down the mode switch. Start with 3 completed phases, take faseEspecial1, move to mundo2 and win fase4 so the count reaches 4. Then go back, pick fase6, go back again, check that level 1 is loaded, and check that the battle then starts with tempo at 300. A second check clicks fireballL2 and expects a fireball object to exist.